The daily hint allowance has two sources of "unlimited" today: buying all solutions, and a separate stored unlimitedHints setting. Only the purchase of all solutions should lift the one-free-hint-per-day limit. Everyone else should get exactly one hint a day, and that hint should use up the day's allowance, so the rule stays the same for every player.

HintManager currently routes both CanGetHint and addHint through a private hasUnlimitedHints helper. That helper returns true when GlobalManager.Instance.BoughtAllSolutions is set or when SecurePrefs holds unlimitedHints equal to 1. The second condition is the problem. It is probably a leftover, since nothing I intend to keep depends on it. While it stays, the hint rule is split between the purchase flag and an unrelated stored value. I could keep the helper and narrow its body, but with a single condition left it only adds indirection. So I will check BoughtAllSolutions directly in both places.

The main edge case is a player who has unlimitedHints stored as 1 but has not bought all solutions. From now on, addHint writes today's date to lastHintDate for that player, and CanGetHint returns false for the rest of the day. I will search the project for any other reader or writer of unlimitedHints before settling this. Tests should cover three things. First, with BoughtAllSolutions false, a first hint is allowed and a second on the same day is refused. Second, with BoughtAllSolutions true, hints stay available and lastHintDate is untouched. Third, a stored unlimitedHints of 1 on its own grants nothing extra.